The calendar folder checklist on the Calendars settings page still points at a licence functionality entry that no longer fits the reworked functionality list. It should use the same calendar-synchronization functionality as the rest of the Calendars page, so that its restriction behaviour stays consistent with the page.

The checklist control sets its `RestrictingFunctionality` default to `Functionality.CalendarTracking`. It also checks the same member in its item-checking handler, and returns early when the loaded licence does not restrict it. `IsFunctionalityRestricted` combines the base check with whether any item is `CheckState.Indeterminate`. The functionality list is being reworked. The Calendars page now asks about `CalendarSynchronizationWithOutlook` where it used `TrackOnlyOneCalendarFolder`. Telephony and e-mail groups move to `TapiIntegration` and `EmailsAutomaticTracking`. So the old calendar member probably goes away or no longer means anything.

I am moving both references in this control to `CalendarSynchronizationWithOutlook`. They have to change together. If only one changes, the property that drives the visual restriction and the handler that blocks checking would answer different questions. I am not adding a new, control-specific member, because the page's folder-count logic already uses this one. A test should confirm that the control and the page report the same restriction state for a given licence.